Several local variables in this curve-merging extension code have names that say nothing about what they hold: `flag`, `f3`, `f6` and `lineFortrue`. Anyone reading the intersection and containment logic has to trace each one back to its assignment to work out what a `true` value means. Give these locals names that state their meaning, so each branch condition reads as plain intent. This brings them in line with the similar cleanup happening across the extension methods. Behaviour must not change. The same checks, branches and return values must hold as they do today.

The file has four booleans whose names hide their purpose. The first, `flag`, becomes true when some pair of distinct leftover pieces in `resultX1` produces a non-empty result from `GetAlienIntersMain`. The nested loops break out on that first pair, and the `!flag` branch then merges the subtraction results. The second, `f3`, holds `IsContains(bound1, BD.Key, presion)`, which answers whether `bound1` contains the other boundary. The third, `f6`, holds the reverse test, `IsContains(BD.Key, bound1, presion)`. The fourth, `lineFortrue`, starts true and is cleared whenever a group in `bg4` fails `isSorting`. It decides whether the merged `resdraw` is returned or the empty result is taken.

I rename each one for what it actually means. `flag` becomes `hasCrossing`. `f3` becomes `containsOther`. `f6` becomes `isContained`, because it asks whether `bound1` sits inside `BD.Key`. `lineFortrue` becomes `isAllSorted`. These are pure renames of method locals. I considered inlining `f3` and `f6` into their `if` conditions instead. I keep them as named locals because the name documents which way each containment test runs, and the direction is exactly what is easy to misread.

The comment above the `IsEqual` check mentions "set flag", so it has to change to the new name too, or it goes stale. Each variable is declared and used inside one method, so nothing outside this file depends on it. Other files get the same kind of renames, such as `isTrue` to `isSorted` and `sr` to `isMatched`. Those are independent of this file. I still need to make sure no other use of these names remains elsewhere in the same methods. Because `flag` or `f3` are generic names, there could also be an outer-scope variable that a new name would now collide with. I should check for that.

The renames touch no expressions, so nothing new needs testing. Existing tests should still pin the behaviour down. Two leftover pieces that cross must take the non-merge path. Nested boundaries must add the correct boundary to `planBX` in both directions. A group that cannot be sorted must still lead to the non-sorted outcome rather than returning `resdraw`. Beyond that, a clean compile is the main check.